There is no test for a drag object inside a drag area when the canvas has no camera, or when the area cannot map a screen point. In that case, dragging should still forward the drag event to listeners. It should not mark the object as dragging and should leave it where it is. A regression test should pin this so the behaviour stays put.

A canvas created bare has no camera, so the area probably cannot turn a screen point into a local position. I expect `GetPosition` to return false and hand back `Vector2.zero` for a point like (960, 540). Whether the drag code then skips moving and forwarding needs a look in `DragObjectBehaviour`. My assumption is that when the area lookup fails it returns early, so `IsDraging` stays false and the position is untouched, while `onDrag` is still invoked. This is the only behaviour change here: just a test in this file, no code changes.

The test builds the canvas, the area and the object with the existing `Rect` and `Pointer` helpers and ticks `EngineLoop` once so components initialise. It asserts `GetPosition` fails with a zero output. Then it sends begin-drag and a drag that moves the pointer to (50, 50) through `ExecuteEvents`. It checks that `IsDraging` is false, that exactly one `onDrag` fired, and that `anchoredPosition` is still zero. Counting drags catches both a missing forward and a double one.